The modeller tests only check that the process modeller window opens with its tabs. Nothing covers the item type editor, which is how users actually build the type hierarchy. I want a test that drives the editor the way the Create menus do. It should create a container type, then create a creatable type that inherits from it, and confirm the new type is in the cache with the right ancestor. It should also confirm that the editor refuses to inherit from a non-container, and that it refuses a duplicate name, with the user-facing errors reported. This protects the editor's validation from silent regressions.

Today the test class holds a single fact. That test logs on, opens the process modeller through the command line parameters, and asserts the tab count, the availability of cmdValidateAll, and that no errors were shown. It drives forms through the Part helper and collects user-visible errors in ErrorsShown. I want to reuse that approach so that the editor is exercised through its real UI, not by building ItemType objects and saving them directly. Calling the model layer would skip the validation the user actually hits: the property grid's per-field checks, the prompt shown for creatable types, and the Save menu's own checks.

To create a type I'll call Form_ItemTypeEditor.Display with a new ItemType in DisplayMode.Create, passing the versionable flag, the category and the parent id, since that is what the menus do. Then I'll find the uc_PropValue titled "Name" inside the ItemTypeProperties grid and type into its txtValue. CheckValid has to be called explicitly, because nobody tabs out of the box. Any property values still invalid after that should have their ErrorProvider text added to ErrorsShown; otherwise a validation failure would just look like a missing type. Controls can be nested inside panels, so I need a recursive walk over Controls rather than a single level.

Creatable types seem to raise a message box during save, and the test has to answer it. I'll register a WhenShown handler that presses "No". The handler has to survive unrelated forms, since the first form shown might not be the message box. So if the form's type name isn't MessageBoxForm, it re-arms itself and returns. If the expected button isn't there, the handler records the form's text as an error and closes the form, so the test fails with a message instead of hanging. Button text may carry accelerator ampersands, so I'll strip "&" before comparing. After that I click mnuSave. The result is whatever BuiltItemTypes now has under that name, or Nothing.

The first test used LogOn. I'm switching it to OpenMain because the editor probably needs the main form and a session in place, and the existing test should use the same setup. Whether OpenMain is a drop-in replacement for LogOn still needs a look.

The new test builds "Hardware" as an unversioned container under ItemType.ROOT_UNVERSIONED, then "Disk" as a creatable type under it. If Disk comes back Nothing, the assertion message should join ErrorsShown so the reason is visible. The test also checks that GetAncestors for Disk includes Hardware's ObjectID, and that no errors appeared.

Next come the negative cases. "Partition" under Disk must come back Nothing, with an error containing "can only inherit from a 'Container'". Then ErrorsShown is cleared, and a second "Disk" under Hardware must produce "Name is already in use". For that duplicate case I don't assert on the return value, because the lookup by name would find the original Disk anyway. I'm assuming the validation messages reach ErrorsShown either through the ErrorProvider harvest or a shown message box. Which route each one takes is worth confirming against the editor.